The options tab's form setup gives the three dash labels between each interval's minimum and maximum boxes designer-default names: uiLabel11, uiLabel7 and uiLabel1. Every other control in the form has a descriptive name (LblSecond1, LblIntervalList and so on). The default names say nothing about which row they belong to, and their numbers do not follow the row order. I want these labels given clear, ordered names so the form code is easier to read and maintain.

Today the form creates three dash separators with the Dash() helper and assigns them to uiLabel11, uiLabel7 and uiLabel1. These are then placed in the list, next-page and detail interval rows, in that order. The numbering is arbitrary, so it is unclear which dash belongs to which row. The neighbouring seconds labels already follow a clean sequence: LblSecond1, LblSecond2, LblSecond3. I'll rename the dashes to LblDash1, LblDash2 and LblDash3 to match that convention and the Lbl prefix used across the form. Each number lines up with its row, the same way the LblSecond labels do. Nothing about layout or behaviour should change. Each label is still created by Dash() and passed to Row() in the same position between the min and max boxes.

The rename only holds if every reference moves together. The field declarations live elsewhere, probably in the designer partial or the form's field list, so those need updating too. I also need to search the project for any remaining use of the old names, for example in event handlers or localisation code. A build is the real check here, because any missed reference becomes a compile error. After that, a quick visual look at the options tab should confirm that the three interval rows still show a dash between their boxes.